The home screen's step names describe what state the app is in ("no flight", "booked", "sim connected", "submitted") rather than what the pilot should do next. The same steps also go by different names elsewhere in the app, such as "Flying" against "Recording" and "Training" against "Submitted". This makes the home cards and their ordering comments hard to follow. Each step should be named for the pilot's next action, and one name should be used everywhere. The behaviour of every card must stay exactly as it is today.

The home card is built by a switch on `of.Step`, and each case sets a title, a detail and some action buttons. `NoFlight` sends the pilot to Dispatch, with a check-ride variant when `of.Me?.Pilot?.Ratings == 0`. `FlightReady` offers SimBrief planning. `Booked` tells the pilot to load the sim. `SimConnected` says tracking can start. `Recording` shows live details. Everything else, `Submitted` included, falls to the "is with staff" default. After the switch, `of.Step != HomeStep.Submitted` decides whether the check-ride or ferry note is added to the detail. The names mix states ("Booked", "SimConnected") with actions. Another part of `Pages` compares the same step against names like `Flying`, `Training` and `None`. A reader has to work out which names mean the same step.

I'm renaming the steps to the action the pilot takes next: `FindFlight`, `PlanFlight`, `LoadSim`, `StartTracking`, `Tracking` and `AwaitingReview`. I'm not adding the new names as aliases next to the old ones, or just explaining the old names in comments. Both would leave two vocabularies in place, which is the confusion I want gone. A straight rename keeps the switch arms the same and changes only the labels. The comments that name cases must change too. The ordering note must now say that the free-flight guard stays above the plain `PlanFlight` and `LoadSim` cases. The null-safety note must name `Tracking`. The default's note must name `AwaitingReview`.

The order of the arms is where a rename can quietly break something. `case HomeStep.PlanFlight or HomeStep.LoadSim when booking.IsFree` must stay above the plain `PlanFlight` and `LoadSim` cases. It reads `booking` without a null check, as do the plain planning and sim cases, so those steps rely on a booking being present. The `Tracking` arm and the default use `booking?.`, so a missing booking only blanks the flight name. None of that changes, and I'm only relabelling. The post-switch guard becomes `of.Step != HomeStep.AwaitingReview`, which still keeps the kind note off a flight that is with staff.

Other places need the same pass. The title in the other part of `Pages` becomes `Tracking`, `AwaitingReview` and `FindFlight`. The enum definition itself, and wherever `Step` is worked out, probably need updating and still need a look. In the same spirit, `FlightPhase.AtGate` reads better as `Preflight`, and `SendOutcome.Ended` as `EndedOnSite`, since the outcome means the flight was ended on the website. `MainWindow` uses both: `AtGate` in `PhaseName`, the PA fallback phase and `CabinContext`, and `Ended` in its send-outcome switch. `PhaseName` should still say "at the gate", because the label the user sees shouldn't change. A new test file refers to these names too, so it has to compile against the new ones.

A test should pin the behaviour the rename must not touch. A free booking at `PlanFlight` or at `LoadSim` gets the free-flight card, not the planner or sim card. Each remaining step produces its current title. `AwaitingReview`, and any step not listed, yields the "is with staff" card. The check-ride note appears for every step with a check-ride booking except `AwaitingReview`.